The call-history wrapper classes use cryptic private factory names for their typed interface views. PhoneCallHistoryEntryReader uses skr, and its siblings use sko, skt, skp and sks. Nothing in these names says what the method does. Readers of the wrapper code, and of the header comments that refer to these names, cannot tell what the lazily built default interface comes from. I want each of these factories to have a descriptive name that says what it creates, and the comments to match. Behaviour must not change.

In PhoneCallHistoryEntryReader, the internal constructor takes an IObjectReference. It narrows that reference to the IPhoneCallHistoryEntryReader IID and stores it in _inner. It then sets up _defaultLazy as a Lazy over the private method skr. Each call to skr allocates a new SingleInterfaceOptimizedObject around _inner and casts it to the interface. The Lazy makes sure that happens only once per instance. The header comment names skr as the thing that builds the typed view. The only problem is that the name is opaque. It is unclear why it reads skr, and the same short-name pattern appears in the sibling wrappers.

I plan to rename it to CreatePhoneCallHistoryEntryReaderInterface, which follows a Create<Type>Interface pattern. The other wrappers get the same treatment: entry, store, entry address and manager-for-user. That keeps the classes consistent. I am not folding the body into a lambda inside the Lazy constructor. A named method group keeps the existing structure and keeps the doc comment attached to something. It also keeps the method easy to reference from the header comment.

The method is private, so external callers cannot break. The Lazy method-group reference and the header comment are the places in this file I expect to need updating. Other references across the project still need a search, since more files are part of this sweep. The new names need to stay unique within each class. Behaviour is identical, so no new test logic is needed. The existing tests should still pass. Any check that the default interface resolves to IPhoneCallHistoryEntryReader over the same _inner should still hold.